A tag should end up where the inference program says it should go. When the program answers with an offset (a result marked as a difference, with Dx, Dy and Dz), the arranger should move the tag head from where it is now by that amount, not place it at those coordinates. Nothing checks this today, so a mistake in how the answer is read or applied could misplace tags without anyone noticing. A test should lock this behaviour in.

The public entry points are hard to call from a test. MoveTags names its transaction from ja.wn, a name whose meaning is unclear to me. SetTagLeader reads ElementTypeRepository, which also goes through ja.wn. So I will call the method that does the actual move, MoveTagToPreferredLocation, through reflection, below both of them. I build the AnnotationArranger with the existing Without helper, which skips the constructor and sets only _document, _activeView and _logger. The earlier test in this file already skips the constructor the same way. I build the TagArrangementResult from a JObject with ToObject rather than setting properties directly. That way the test also covers the JSON field names the inference program sends: Type, ElementId, IsDifference, Dx, Dy and Dz. The tag needs to be wrapped with ProxyTag, which is probably an extension method, so I need to import the Extensions namespace.

The scene is a PipeModel with a pipe from the origin to (10, 0, 0), tagged "DN15". With Dx 2 and Dy -1, the head should land at (7, -1). That assumes the model puts the tag head at the pipe's midpoint, which I still need to confirm in PipeModel. I assert only X and Y, since Dz is zero and the view is a plan. This test covers only the relative case, where IsDifference is true. Absolute placement would need its own test. If the other changes touch how the result is deserialized or applied, this test is what pins that behaviour.